Button labels across the editor screens are centred using three different spellings of the same text-alignment value: CENTRE in some screens, Centre in others, and Center in another. This is confusing and a single-axis "centre" does not say how text should sit vertically as well as horizontally. I want one unambiguous alignment name that means centred on both axes, the MiddleMiddle value that callers will now pass. Every editor button that is currently centred, including the Edit, Exit, Create New, Copy into New, Save and Go To Mix Effect buttons in this editor, should keep looking exactly as it does now.

In this editor, eight buttons are built with TextLocation.CENTRE. Three are the Edit buttons for name, description and sprite. Five sit in the top bar: Exit, Create New, Copy into New, Save and Go To Mix Effect. The two dropdowns, pickupTypeDropdown and itemTraitTypeDropdown, take no alignment argument, so they stay as they are. Other editors pass TextLocation.Centre or TextLocation.Center for the same purpose, so the alignment enum has ended up with several spellings for one idea.

The goal is to describe alignment as a vertical and horizontal pair. Fully centred text becomes MiddleMiddle, and the old single-word centre names go away. I could keep the old names as aliases of the new value so nothing has to be edited. But that would leave exactly the ambiguity I am trying to remove, and readers would still wonder whether CENTRE and Centre behave differently. Changing every call site to the one new name is more churn, but afterwards there is only one way to say it.

The thing to get right is behaviour. These buttons are 50 pixels tall, and their text should stay centred both horizontally and vertically. I still need to confirm in the GUIControlButton drawing code that the old centre value centred on both axes. If it only centred horizontally, MiddleMiddle would shift the labels vertically, and I would have to decide whether that is acceptable.

Every other caller has to change as well. That includes the PotionMakingEditor buttons, the LayerPositionPanel accept and cancel buttons, the fully qualified MonoProtoFramework.GUI callers that used Center, and the TopDownEditor panel buttons such as Delete, Change Prefab, the collision buttons and Go to level. Constructor overloads that take an index instead of a TextLocation, like the "Choose Sprite" buttons, do not change. The first check is that the whole solution compiles with the old names gone, since any missed caller will fail to build. Beyond that, a check should confirm that, for a given button rectangle and label, the computed text position under MiddleMiddle matches what the old centre value produced. That is what pins down that the rename does not move any label.